Hunger is now on a 0–100 scale with MaxHunger at 100, but the Chef tests still assume the old 0–10 scale. Loot gains, the cap, and the Chef's stock after a donation are checked against tenfold-smaller values. The Chef tests should match the new scale so they test real behaviour again.

The loot test sets the Chef's Hunger to 3, interacts with Loot 1, and expects 5. It then sets 9, interacts with Loot 2, and expects the MaxHunger cap of 10. Under the 100-point scale these numbers no longer make sense. The other suites are being rescaled the same way: the wolf bite now checks a cap of 100, the mimic takes 35 % of 100, and the swoop takes 8 % of 100. So I scale the loot case by ten. The Chef starts at 30 and should reach 50. Then he starts at 90 and should stop at 100. The second step still pins down the clamp to MaxHunger, not just a plain addition.

The donation case needs more care. The logged message still says the Chef gives 5 endurance, and the target's expected 9 stays the same. So the gift looks like an absolute 5 that is not scaled. Only the Chef's own expected value changes, from 5 to 95, because he now presumably starts from a full 100. The setup lines of that test still need a look to confirm the Chef begins at 100.